Characters keep attacking while hurt, using a skill, or dead. The sight check that decides whether to attack is only updated in the normal state, so an old "target in sight" result lingers. In those states the character should never attack.

Right now sightAtt is assigned only inside the block guarded by !hurt and the nested sk1/sk2/sk3 checks. When any of those is set, the Linecast is skipped and sightAtt keeps whatever it held on the last normal frame. The old comment says outright that attacking continues or stays off from that stale value. Nothing in that condition looks at chet, which seems to mark the dead state, so a character that dies with a target in sight probably keeps attacking too.

I'll clear sightAtt to false every frame before the check, and add !chet to the outer condition. I considered clearing it at each place where hurt, a skill, or death starts. Resetting once here covers every path and keeps the sibling character classes consistent, since they get the same edit. The comment needs rewording to match. A test should pin down that sightAtt reads false for each of hurt, chet, and any sk flag, even with the target in line.